Weightmap device settings whose mask filespec contains a comma cannot be restored. They save without complaint, but loading rejects the string and resets every setting to defaults. Any legal path, commas included, should round-trip intact, so users do not silently lose their configuration.

Right now ParsePropertiesString splits the whole properties string on every comma. CreatePropertiesString turns commas in the name and comment into semicolons, but it appends the filespec raw as the last field. A path such as "a,b.png" therefore yields one part too many, the check against PROPERTIES_COUNT + 5 fails, and the parse throws. The example in the comment shows the filespec in the last position, after the trailing comma.

Because the filespec is always last, I can cap the split at PROPERTIES_COUNT + 5 parts. The final part then holds the rest of the string, commas included. This keeps the saved format as it is, so strings written earlier still load. Escaping the filespec the same way as the name would change the format, and it would break paths that really contain semicolons. The exact-count check stays in place: a short string is still rejected. A string with too many fields, though, now folds its extras into the filespec instead of failing. Every sibling device has the same pattern, and it needs the same split change and an updated summary comment. A test should round-trip a filespec with one or more commas, keep an empty filespec working, and confirm that a short string still resets to defaults.